When the rider leaves the home map for another screen, such as the routes list, and later comes back, the list of rows around them and the stop markers still show the old place. After moving, the rider sees stale stops. Returning to the map should refresh both around the current centre.

Right now `OnViewStarted` only acts on the first start: it calls `Start()`, which brings the tickers and the rows around. On any later start it does nothing, so the rows stay as they were when the view was last shown. Only a move of the map brings rows around a new centre. If the device location changes while the routes screen is up, coming back through Search leaves the around list and markers out of date. The fix is an else branch that calls `SearchAround()`. Re-running all of `Start()` would also reload the tickers, which only need loading once.

I am updating the doc comment to match. A test should log in, open the routes, move the device location to Hill Park and press Search. It should then wait until the around table lists the Hill Park rows and the query has finished, and check that the only bus stop marker is Hill Park.